Achievement entries of the playtime kind no longer look right in the achievements list. Their rows do not show the progress bar while in progress, or the COMPLETED button once finished, because the row only recognises the old experience-based kind. Playtime achievements should display like the others.

The row setup switches on the achievement's type string. A completed entry carries an "@" prefix, as in "@exp", and shows a disabled COMPLETED button. An in-progress entry without the prefix, "exp", shows the progress bar and the "Power" currency sprite, while the star-based cases use the "Star" sprite. Achievement data probably now uses "playtime" instead of "exp", so those entries match no case and keep whatever state the row already had.

I will rename both case labels to "@playtime" and "playtime" and leave their bodies as they are. I could keep "exp" as an extra label for old data, but if nothing still produces "exp" that only leaves a dead branch, so I still need to check whether any save data or config still writes it. The data side that defines and tracks these types, including where the "@" prefix is added, also needs a look to make sure it emits "playtime". A test should pin down both cases: an in-progress playtime row shows progress with the "Power" sprite, and a completed one shows the non-interactable COMPLETED button.